The rolling hash used for peptide digestion builds its mask from the number of residues rather than the number of bits those residues occupy. Each residue takes several bits, so hashes of longer windows lose information and collide. The mask should cover the whole window.

In RollingHash, both the constructor and computeHash currently pass the residue count, rollingLength or length, straight to getRollingMask. Separately, they derive a per-residue shift width from getShiftWidth. doRollingHash shifts the hash by that width for each character and applies the mask. If getRollingMask builds a mask with that many low bits, as its use here suggests, then a window of n residues each shifted by w bits needs n·w bits of mask. Passing only n keeps the last n bits and throws away most of the earlier residues. That makes distinct subsequences hash alike.

The fix is to compute the shift width first and then ask for a mask of length times shift width. Both places need the same change, because the incremental hash and the one-shot computeHash have to agree. I also need to check that n·w never exceeds 64 bits for the lengths in use, and how getRollingMask handles 64 itself. A test should check that computeHash matches the rolling result for the same window, and that windows differing only in their first residue give different hashes.